The module that lists incoming Melleno shipments no longer matches the Melleno2 client's file-listing call: its named arguments do not fit the parameters that call takes now. It needs to work against that signature again, so the updater can list shipments received by this installation for its application. It should still list only received items that are still to be used, with package type defaulting to "AKT". Without this, nothing sent from the other site is picked up.

The module calls Melleno2Klient.ListaPlikowTyped with named arguments such as idPaczki, nazwaPliku, typPaczki, idAplikacji, pobieranie and idInstancji, plus a set of dataWysylki/dataOdebrania/dataZapisania/dataWygasniecia ranges. The client's method now takes a different parameter set: idPrzesylki, plikNazwa, plikTyp, plikWersja, typPrzesylki, a source and a target application id, wersja, wersjaPoprzednia, kierunek, four start/end date ranges, status, crc and idInstalacji. So the call no longer binds. Rather than reorder arguments positionally, I keep every argument named. The names carry the meaning, and positional order would hide a mistake.

The one real decision is where applicationId goes. We list with kierunek ODBIOR, meaning shipments this installation receives. So the application is the target, idAplikacjiCel, and idAplikacjiZrodlo stays null. packageType ?? "AKT" goes to typPrzesylki, DO_WYKORZYSTANIA to status, and instanceId to idInstalacji. Every other filter, including crc and all the date ranges, stays null. A failed call should still yield an empty list, so Execute skips saving and status changes. The client's error handling is also changing so that "[ERR…" text counts as failure, which should feed that path. A test should send a shipment from one site through the modules and check that it arrives at the other site for the registered instance. It should also check that a shipment addressed to another application, or already used, is not listed.